When a product stops offering an additional field (for example, the Leaflet no longer asks for a Reference), pricing a basket line that carried that field removes a stored field value. It does not remove the value from that line's own document. It removes the first stored value with that field ID from any document, which can belong to a different visitor's order. Another customer's entered reference, such as a purchase order number, then disappears. Pricing a basket should only clean up the line's own document and must leave every other visitor's values untouched.

In both pricing paths, the per-document one and the one that applies "the same rule", a missing AdditionalFieldAssignment for the product and field means the field is left out of the total. The code then looks up a DocumentAdditionalFields row to delete, filtering only on AdditionalFieldId and taking FirstOrDefault. The comment admits it: only the first row with that field ID is removed, across all documents. Nothing ties the lookup to the basket item, so whichever document the database returns first loses its value. With several visitors ordering the same product, that is usually someone else's document.

My fix is to resolve the basket item's DocumentId from BasketItems using basketItemId and add it to the filter. I will apply it identically in both places and update both comments. I considered deleting all rows for the field, but that would still touch other documents. I also considered skipping the deletion altogether, but the line's own stale value should still go. The basket field row stays as it is in both cases. If the basket item has no document, the query matches nothing and nothing is deleted, which is the right outcome.

The test needs a shop where CostManager prices the Leaflet and its additional fields, with a Reference field. That takes a new fixture, OpenPricedByCostManagerWithAReference, which adds a PricingProduct with CalculatedPrice set. Two visitors order with PO-1 and PO-2. The assignments for the portal are then deleted, and the second visitor loads basket.aspx twice, so a second pricing pass cannot reach the first visitor's row either. The test asserts the page returns 200 and that the first visitor's document still holds PO-1.